When a PvP battle ends, the feat manager is told `_pvp: false`, which reads as "this was not a PvP battle". The flag actually marks PvE battles. The name should say what it means, so that future callers do not flip the value and miscount feats.

At the end of a real PvP battle, `PvPFlowManager` calls `featManager.NotifyBattleEnd` with `false` plus the victory result and both ship skus. It only does this when `IsFakePvP` is false, `lastBattleReason` is 0, and the user and feat manager exist. The value `false` is correct if the flag means "was this a PvE battle". The named argument `_pvp`, though, says the opposite, which makes the call look like a bug. I rename the parameter to `_pve` rather than flip the value to `true`. Flipping would change how feats are counted, while renaming only fixes the meaning.

Because the call uses a named argument, the parameter in `NotifyBattleEnd` itself has to be renamed too. Any other caller that names it, probably on the PvE battle path, also needs updating and its value checked. A test should pin down that a PvP battle end still reaches the feat manager with the flag false and is counted as PvP. It should also check that the PvE path passes true.